The wizard pages that migrate a VM from ESX to Hyper-V in the simple flow take all their text and icons from the general `Resource` class. These include the select-VM, select-host, temp-disk and summary pages. They should take the same strings and images from the `MultipleResource` resource class instead, so the wizard's user-facing content probably comes from a single source. Each page must look and behave exactly as it does today: same headers, prompts, column titles, icons in the same order, and the same status and error messages.

The select-VM page's constructor fills `imageList` with six images in a fixed order: ESX, folder, data center, host, guest and running guest. A comment says that order has to match the `ImageIndex` enum. The constructor also sets `Header`, the three labels, and the `ListViewHeader` column titles for name, OS and state. Later code uses more strings. The configuration-reading step shows a background status message. While the VM list fills, the state column gets an "on" or "off" string depending on whether the chosen icon is `ESXGuestRunningImage`. A VM with no "OperatingSystem" property gets an "unknown OS" string. A VM with `hasSnapshots` set gets a formatted error that includes `vm.Name`. All of these read from `Resource`.

What I need is for these pages to read from `MultipleResource`, using the same member names. The other pages do the same. The host page and the temp-disk page reach `Resource` through a `using Resource = ...AssemblyResources.Resource;` alias. The summary page uses the qualified `AssemblyResources.Resource` form.

A quicker option would be to keep the alias in each file and point it at `MultipleResource`. Only the using lines would change. I'm not doing that. The alias would then carry the name `Resource` while meaning a different class, and anyone reading a page would have to check the usings to find out where a string actually comes from. So I'm removing the alias wherever it exists and writing `MultipleResource.X` at every use. On the summary page I'm keeping its qualified style and only changing the class name, so that page stays consistent with itself. I also need to check whether this select-VM file has a using or alias that still refers to `Resource` once no code uses it, and tidy it up if so.

The main risk is ordering and member coverage, not logic. The image adds must keep their current order, or the `ImageIndex` casts will point at the wrong icons. On the host and temp-disk pages, the image index is the rating, so those six rating images must stay in order from zero to five. Every member I reference has to exist on `MultipleResource` with exactly the same spelling. That includes odd names like `AvailabalbeSpaceHeader` and `ConvertWizardSelectHostAvailalbleHosts`. It also includes `ConvertWizardSelectVMhasSnapshots`, which is lowercase in the middle. If any are missing, the build fails, which at least points straight at the problem. The format strings also need the same placeholders. `ConvertWizardSelectVMhasSnapshots` is formatted with one argument, `vm.Name`. `ConvertWizardSelectTempDiskNeedFreeSpace` takes the rounded GB figure.

Beyond the pages shown, the other wizard pages in this namespace probably reference `Resource` the same way and need the same switch. I also need to confirm that `MultipleResource` carries localized resources for every culture that `Resource` currently carries. If it doesn't, non-default cultures would silently fall back to neutral text. Any remaining users of `Resource` elsewhere in the project can stay as they are. This work covers only this wizard.

For tests, I'd construct each page and check a few things. The header and label texts should equal the `MultipleResource` values. The image list should have six entries, and on the VM page that count should match the number of `ImageIndex` members. Filling the VM list with one running VM and one stopped VM should give the "on" and "off" state strings, and a VM without an OS property should show the unknown string. A VM with snapshots should produce a message containing its name. On the temp-disk page, the free-space text for 20971520 KB should show 20480, not the 20 that the existing comment gives.